The result-value converters are cluttered with casts that no longer do anything. Almost every access to a result's entry is written as ((Entry)res.Entry), the wind path casts to SingleEntry to reach HeatGroup, wind values are cast to decimal? on assignment, and a string is cast twice. This makes the formatting and parsing rules for high jump, O/X jumps, runs and wind hard to read and review. I want the converters written against the entry and wind types as they are declared, with no change in what any cell shows or in what editing a cell stores.

The converter has two jobs. When formatting, it returns the result's Highjumptries string cut to Round.Tries for vertical jumps. For O/X counting horizontal jumps it maps 1, -1 and 0 to "O", "X" and empty. A fail state on the entry hides every value. Runs are formatted as times, and format "h" passes 4 to GetTimeHoursString. When parsing back, it writes wind, marks the entry Finished for valid marks, fouls and passes, and sends retirements straight to the network. Every one of these branches reaches the entry through ((Entry)res.Entry), sometimes twice in one condition, and the wind branch uses ((SingleEntry)res.Entry).HeatGroup.

These casts look left over from a time when Result.Entry had a weaker declared type. The same method already uses res.Entry.Best and res.Entry.Best.Value without any cast, so the property evidently exposes at least part of what is needed. I still need to confirm that its declared type offers Round, State, HasFailState, Notify, GetDataForNetwork and HeatGroup. If HeatGroup lives only on SingleEntry, the property probably has to be typed as SingleEntry or something more specific, and that is where any real change belongs. The (decimal?) cast on TextHelper.WindToValue is the same kind of leftover, which should mean the helper already returns decimal?. I need to check that too, not assume it.

I am not adding a local variable such as var entry = (Entry)res.Entry at the top of each method. That would just move the cast, and the next reader would still wonder why it exists. Dropping the cast entirely lets the compiler show that the declared type is enough. The null-conditional chains keep their meaning: res.Entry?.Round?.Event behaves the same as the cast version when Entry is null, because casting null to a reference type gives null.

The one behavioural difference I can imagine is a cast that used to throw InvalidCastException for an entry of an unexpected runtime type. Once the declared type is SingleEntry, or whatever type carries these members, that case cannot arise for members the type declares, so nothing in the display or editing paths should shift. I also keep the order of checks untouched. The vertical-jump branch still returns before the fail-state check. The O/X branch still returns an empty string for a fail state before looking at Value. The retirement branch still sets Value to -2, Highjumptries to "r" and Finished before sending GetDataForNetwork(true).

The same cleanup applies to the sibling converters. The wind converters lose their (decimal?) casts. The heat-group wind converter calls ReCalcRecords directly on each item of RealCompetingSingleEntries. The rank converter reads Roundrank, Classrank and Alternativerank directly. The parsing converter drops the redundant "as string" after (string)value. Any other place that still casts res.Entry or the helper's return value should be swept in the same pass so the style stays consistent. A successful build is the first check that the member access holds together.

Tests should pin down the output and input mapping, not the types. Formatting should cover a vertical-jump result whose tries string is longer than Round.Tries, O/X values 1, -1 and 0, and an entry in a fail state showing empty for a valid mark. It should also show -1 as "x" and a run with format "h" against one without. Parsing should cover "o" and "0" on an O/X round setting Value 1 and Finished, "x" giving -1, "-" giving -2, and "r" giving -2 with the retirement string. It should also check that wind input sets Wind and marks HeatGroup.hasDirtyResults.